The contactless AID setup code spells out EMV tag identifiers such as "0x9F92810F", "0x9F92810E", "0x9F91851C", "0x9F92810D", "0x9F92810EL" and 0xDF8242, and repeats the "no limit" value 0xFFFFFFFF both as a number and as the string "0xFFFFFFFF". These literals are easy to mistype and hard to keep in line with the rest of the EMV code, which already has shared constants for these values. I want this code to use those shared definitions so a tag or default is defined in one place, with no change to how the limits are read or defaulted.

Right now the contactless branch builds `ctlessSelectionData` and reads the reader limits with hard-coded tag strings. `qpsLmt` starts as "0xFFFFFFFF" and, for UnionPay, is looked up under "0x9F92810EL" in `aidData._contactlessTags` only, falling back to the same string. `floorLmt` and `cvmLmt` come from `RamUtil.GetUintIfKeyExists` on "0x9F92810F" and "0x9F92810E", defaulting to 0xFFFFFFFF. `txnLmt` is parsed as hex from "0x9F91851C", then as decimal from "0x9F92810D", and set to 0xFFFFFFFF if both parses fail. Tag 0xDF8242 appears twice, once as a number for `AddDataTag` and once as a string for `FindRbaTagData`.

The trouble is duplication, not wrong behaviour. The same sentinel appears in six places in two forms, and the tag names live only as literals here. The `LorroTra.Data.Emv` namespace probably already has `RoamEmvConstants` with named entries for these tags and for the no-limit default. Nothing else needs to change, so I only have to import that namespace and swap each literal for the matching name: `NoLimitDefault` and `NoLimitDefaultStr` for the sentinel, `FloorLimit`, `CvmLimit`, `QpsLimit`, `TransactionLimitPayPass3` and `TransactionLimitPayPass2` for the lookups, and `ReaderRiskParameterRecord` with its `_String` form for DF8242. I could instead add private constants inside this class. That would keep the values separate from the rest of the EMV code, which is what I am trying to avoid. I am leaving 0x9F66 as a literal for now, since I am not sure there is a shared name for it.

The risk is a mismatch between a constant and the literal it replaces. `QpsLimit` must keep the trailing "L" of "0x9F92810EL", because it is a different key from the CVM limit "0x9F92810E". `NoLimitDefaultStr` has to be exactly "0xFFFFFFFF", since later code may compare or parse that text. `NoLimitDefault` must be a uint (or convert to one) for the `?? ` on `uint?` and for the assignment to `txnLmt`. `ReaderRiskParameterRecord` has to fit the parameter type of `AddDataTag`. I will check each value in the constants class before swapping.

The comments about the Diners cap and the "no limit (0xFFFFFFFF)" fallback stay accurate as long as the values are unchanged. The Diners code just below may still compare against a raw 0xFFFFFFFF, so I should check it and decide whether it should use the shared constant too. The hex-then-decimal order for the transaction limit and the short-circuit in the `&&` stay as they are.

A test should pin behaviour, not names. With no contactless limit tags present, floor, CVM and transaction limits should come out as 0xFFFFFFFF and a UnionPay QPS limit as "0xFFFFFFFF". When each tag is present, its value should be picked up under the same key as before: hex for 9F91851C, decimal for 9F92810D when the hex parse fails. DF8242 should still be copied into the selection data.